Several test classes (balancing, reports, admin) each hand-build the same wrapper around the page under test: the Telerik root, then ErrorHandler, then MainLayout's Loader with a no-op OnStateHasChanged. When that app shell changes, every copy has to be edited and can drift. The tests should set up this shell in one shared place.

Right now BalancingTests.Render<T> calls ctx.Render<TelerikRootComponent> and nests ErrorHandler, then Loader with an empty OnStateHasChanged callback, then the page T with optional parameters. ReportsTests and AdminTests carry the same nesting without the parameters argument. The comment above each says it is "what the app wraps it in", so the structure is meant to match the app, and three copies will fall out of step sooner or later. I'll put the wrapping in one shared Screen.Render that takes the context and an optional parameter builder and returns an object whose Page is the rendered TelerikRootComponent.

I'm keeping each class's private Render<T> as a thin one-line forwarder rather than replacing every call site. That keeps the tests unchanged and the return type stays IRenderedComponent<TelerikRootComponent>. BalancingTests passes its nullable parameters straight through, so Screen.Render has to treat null as "no parameters". With the nesting gone, the LorvoVel.BlazorWasm.Shared using is no longer needed in these files. The existing tests should still pass as they are, since the rendered tree is the same.